The mill strategy profile dialog reads poorly. Its code uses placeholder-style locals such as num, num2, array and array2. The minimum-size calculation in the dialog setup and the loops that fill the profile combo box and copy type and machinetool filters are harder to follow than they should be, because the names say nothing about what the values mean. I'd like this code to read clearly: meaningful local names, and no redundant temporary copies of arrays just to loop over them. Behaviour must stay exactly the same. The sizing, the selection of the current profile, the duplicate-name check and the filter copying should all work as they do today.

Right now the dialog setup computes the caption height plus twice the frame border height and stores it in a local called num. It then adds the absolute height of CustomTableLayoutPanelContent and the data panel's GetMinimumHeight, casts the total to int, stores it in num2, and passes num2 to MinimumSize. The combo box population walks mProfiles through a copy named array, with a counter num that tracks the index so the matching mProfile.ID can be selected. The duplicate-name check loops over a copy of GetAll()'s result, and the filter copying loops over array and array2. None of these names carry meaning, and the extra array variables just alias references that are already in scope.

The fix is a naming pass. I'll use captionAndBordersHeight and minimumHeight for the sizing. The existing comment already describes the height as caption plus two frame borders, so the first name lines up with it. The index counter becomes profileIndex, and each foreach iterates directly over mProfiles, all, allTypeFilters or allMachinetoolFilters. The loop bodies stay untouched, and so do the surrounding null and length guards.

I'm keeping the explicit index counter instead of switching to a for loop or computing the index from the combo box's Items count. The counter increments once per profile and each profile is added exactly once, so the mapping to SelectedIndex is unchanged and the edit stays minimal. I'm also leaving the float casts in the height expression alone, so the arithmetic and rounding stay the same. The comment about the null check coming after mMillStrategyDataPanel is already dereferenced describes existing ordering, and this pass doesn't reorder anything, so I'm leaving that as it is.

For edge cases, dropping the array aliases only removes an extra variable that points at the same array. Iteration order and contents are the same, and the null checks still run before each loop, so a null or empty mProfiles or filter array behaves as before. The same cleanup is happening in related files. A sibling dialog renames its delegate field cp to a descriptive handler name, and a settings panel renames mMillStrategyProfiles, monitor, mon and kmg to selectedProfiles and profile. Keeping the names consistent across those files is part of the point.

Since behaviour shouldn't change, tests should pin that down. The dialog's MinimumSize height should still equal caption plus two frame borders plus the table height plus the panel minimum. When a profile with a matching ID is passed in, it should still end up as the selected combo item. A duplicate name should still be detected. All type and machinetool filters should still be copied onto the new profile.